The monitor form is hard to read and maintain. Its DataColumn fields use misleading names: some carry the "dt" prefix that the form uses for tables, one is called dataColumn1, and the LOCALPATH column of the details table is called dtPrimary. The row-adding helpers take the DataSet by ref although they never replace it. Several locals are declared on one line and assigned on the next. I want this code tidied so each name says what it holds and the intent is clear. The form must behave exactly as it does now.

Right now the form builds two tables in one DataSet. MAIN has the columns LOCALPATH, STATUS and FILENAME, keyed on LOCALPATH. DETAILS has VAR, VALUE and LOCALPATH, keyed on LOCALPATH plus VAR, with a foreign key back to MAIN. The fields behind those columns are named dtLocalPath, dtStatus, dataColumn1, and dtPrimary for the details LOCALPATH column. The "dt" prefix is the one dtMain and dtDetails use for tables, so a reader of InitializeComponent cannot tell a table from a column. dataColumn1 says nothing about its contents. dtPrimary names the column by its role in a key, not by its data, and it hides the fact that it is the child side of the LOCALPATH relation. I want the "dc" prefix that dcVar and dcValue already use. That gives dcLocalPath, dcStatus, dcFileName and dcDetailsLocalPath. The last one says it is the LOCALPATH column of DETAILS, not of MAIN.

The rename only touches field identifiers. Every ColumnName string, constraint name, PrimaryKey entry and table name stays the same. Anything that looks a table or column up by name keeps working: the foreign key built from string arrays, the ds.Tables["MAIN"] indexing, and the DataGridTableStyle MappingName values in FormatMainGrid and FormatDetailsGrid. The fields are private, so nothing outside the form can refer to them. I should still search the project for the old names. The designer may also have resource or serialization entries keyed by field name, and those need a look.

AddMainRow and AddSubRow take ref DataSet ds, and every call in the refresh loop passes ref dsMonitor. The helpers only read ds.Tables and add rows; neither assigns to ds. DataSet is a reference type, so passing it by value hands over the same object and the rows land in the same tables. The ref suggests the callee might swap the DataSet, which it never does, so I drop it. I check each helper body for any assignment to ds before I do.

The rest is local tidying. The DataRow, DataGridTableStyle and DataGridTextBoxColumn variables are declared and then assigned on the next line, so I merge each pair into one statement. In the SyncCommand path, the Type variable exists only to call GetMethod, and the argument array is built element by element. I inline both. The call still looks the method up until it is found, caches it in m_miSyncCommand, and skips the invoke when the lookup returns null. It still wraps curCmd in a one-element object array. Exceptions from SyncCommand still arrive as TargetInvocationException and reach the same catch. The comment about GetMethod throwing AmbiguousMatchException stays true, because the lookup call itself does not change.

Some behaviour stays exactly as it is on purpose, since this is not a behaviour change. A command whose LocalPath is already in MAIN still throws in AddMainRow and is skipped by the surrounding catch. Rows added before a later failure in the same iteration still remain. The "Local File Time" entry still shows only the short time.

A test should confirm the refactor changes nothing visible. After a refresh with a few commands, MAIN should hold one row per distinct LocalPath with STATUS and FILENAME filled in. DETAILS should hold the same VAR entries per path as before, and the primary keys and the foreign key should still be enforced. A duplicate LocalPath should still be skipped without stopping the loop. It would also help to check that both grid styles still bind, with the LOCALPATH column at width 0. Finally, when the monitor has a SyncCommand method, it should be invoked with the current command.